The ranking screens have no way to build a ranking view model for a given security type. The stock ranking view model, the base it derives from, and the container that should offer both stock and US stock rankings cannot be created with a handler for row taps. We need the base ranking view model to be creatable for any security type, plus a tap handler that is called with the category when a row is tapped. It should open in a sensible first state and follow the user's login state, so the stock and US stock rankings can be shown and switched between.

RankingViewModelBase already holds a lot of state: the current category, exchange and day count, the ranking type, the request parameters, the item list, the picker view models and their subjects, a CanUse flag, a NothingVisible flag, and a resources field for cleanup. What it lacks is a single place that fills all of this in. The other pieces depend on that. The container wants one instance for BaseDef.SecT.Kabushiki and one for BaseDef.SecT.US_Kabushiki, and RankingViewModel only needs to pass SecT.Kabushiki along. So the right home for the setup is one constructor on the base, taking the security type and the onTapHandler. A subclass per security type would copy all of this wiring, and the container creates the base class directly anyway.

For content, the constructor gets a CommonUtil.RankingVMParam from RankingParamSelector for the secT. From it comes ranks and valueNameUnit. Categories and exchanges are derived from ranks through RankingUtil. The only known period is the day's ranking, labelled 当日 with value "0". The request take is 30 and the request parameter starts empty. The list opens on the first category, the first exchange for that category, and the first entry of getTargetDays for that category. The ranking type is looked up from category and exchange. An empty string stands in when the lookup returns nothing.

Availability comes from the login manager, resolved through MELSALIN.Services. CanUse starts as "current user is not User.NotLogin". It is then kept up to date by subscribing to CurrentUserOb. Each change is pushed onto the main thread before setProp raises "CanUse", because the login observable may fire from another thread and the property is bound to UI. NothingVisible starts false and has a setter that also raises its change. The category picker comes from an OptionButtonFactory over the categories. The exchange and target-day pickers are updatable pick subjects, and their option lists are recomputed from the current category. All three pickers post their selections through the ViewMessagePoster. Their events are subscribed to handlers that update this instance. The three picker subscriptions and the login subscription are bundled into one StableCompositeDisposable in resources, so the owner can release everything with a single dispose.

There are edge cases. If ranks yields no categories, the category and exchange both become empty strings, and UpdateReqParam is skipped so no request is built from nothing. The day count reads the head of targetdaysM without a check. I still need to confirm that getTargetDays always returns at least one entry, probably falling back to the single 当日 entry, even for an empty or unknown category. Otherwise construction would throw. The exchange uses Item2 of the first tuple while the category uses Item1, which follows the shapes those helpers return. I should double-check that against RankingUtil.

Beyond the base, RankingViewModel gets a constructor that forwards SecT.Kabushiki. RankingContainerViewModel builds its two base instances with the same tap handler and selects among them based on the foreign settings. Any caller that creates these view models has to supply the tap handler now.

A test should pin down several things. Constructing with a logged-out user gives CanUse false, and a later login on CurrentUserOb flips it to true through the main-thread path. The initial category, exchange and day count are the first entries from the ranking parameters. Ranks with no categories leave the request parameter empty. Disposing resources stops further picker and login events from changing the instance. Creating the container gives one instance per security type, and each instance carries its own secT.